The test project has its shared helpers in the wrong places. The pixel counting, the MDI-child closing workaround for Mono and a "fresh main window" wait sit in a module at the top of the common library tests file. Meanwhile the user, card setting and member type tests each keep private copies of "last opened form of this type" and "press a key on the form". The copies differ slightly. I want these helpers defined once, next to the other shared test helpers, with all tests using them. Behaviour should stay the same, including the protection against the main window closing under a later test.

Right now this file opens with a module, Ink, that holds three things. FreshMainWindow sleeps 50 ms and calls Pump five times, then returns MainWindow(). Closing adds a ThreadException handler that ignores only ObjectDisposedException, hides the child, runs the action and calls FreshMainWindow before removing the handler. Count tallies red or near-black pixels in a rectangle. Separately, UsersTests, CardSettingTests and MemberTypeTests each define their own Open or Opened and Press. The CardSettingTests Press hardcodes "frmCardSetting_KeyDown". The MemberTypeTests Press always answers DialogResult.Yes. Having several copies of near-identical helpers is how they drift apart.

I'm moving Closing and Count into TestHelpers unchanged, apart from what Closing calls at the end. I'm also adding one generic Opened(Of T) and one Press that builds the handler name from frm.Name & "_KeyDown" and takes the dialog answers as a ParamArray. That Press depends on each form's Name matching its KeyDown handler's name, which holds for the forms these tests use today but is worth remembering. Because the MemberTypeTests Press answered Yes on its own, its callers must now pass DialogResult.Yes explicitly, or the prompts go unanswered.

I'm dropping FreshMainWindow. Closing and NumberBoxDropsLetters now call MainWindow() directly. That removes the sleep-and-pump loop, which is the riskiest part. The Mono workaround only works if the stray messages for the disposed child run while the ignoring handler is still attached. I still need to check that MainWindow() itself lets pending messages run before returning. If it doesn't, Closing has to pump before removing the handler. The test that pins this down is running a test that closes a child through Closing, followed by NumberBoxDropsLetters. The main window must still be open, and no ObjectDisposedException may escape.